When a camera is lost, the error is reported once, but the device itself keeps running in the background. It keeps reading its source file even though nobody listens anymore. A lost camera should stop completely, so that putting its file back does not cause it to be read again.

Today CameraDeviceVideoSourceError stops the watchdog timer, unsubscribes from the camera events and raises playingFinished with the error. It never tells cameraDevice to stop, so the device's capture loop probably keeps polling its frame source. The controller's CameraOnPlayingFinished drops the reference without disposing, on the assumption that the device has already stopped. On an error that assumption does not hold. I call cameraDevice.SignalToStop() after unsubscribing and before raising playingFinished. I use that rather than disposing, because disposing from inside the device's own error callback may be unsafe. The controller comment needs updating to say the device was told to stop. While here, I wrap captureimage.Save in try/finally so the bitmap is disposed even if saving throws.

The test should show that the stopped device never touches its source again. It can move desk.png away instead of deleting it, then wait for the disconnect event. Next it sets the access time of the moved file to the year 2000, moves the file back and sleeps. It then asserts that the access year is still 2000. Access-time updates can be lazy on some file systems, so this check may pass even with a running reader, and it is worth a look.